The UI dialogs look up their translated text through several different localizer paths. This dialog uses `Core.Localizer.Translate`. Others use `Common.Localizer.Translate` or `WelreLio.Core.Localizer.GetString`. Because every window reaches localization its own way, the lookup is hard to follow and hard to change in one place. It can also drift between dialogs. Every window title, label, radio option and button in this export-style dialog should get its text from the single shared localization entry point used across the application. The keys, arguments and visible behaviour stay as they are.

`BuildUi` sets the window `Title` and builds a description label, a bold options label, two radio options, a bold location label, a browse button, and cancel and export buttons. Each text goes through `Core.Localizer.Translate(DecodeLabelText(...), 0, false)`. `DecodeLabelText` turns the stored key into a lookup string. The localizer resolves that key with an index of 0 and a `false` flag. Layout, margins, fonts and the Mac-specific placement of buttons do not depend on any of this.

The problem is not in this one file but in the project as a whole. The same lookup appears as `Common.Localizer.Translate` in the calendar switch window, as `WelreLio.Core.Localizer.GetString` in the licensing dialog, and as `WelreLio.Core.Localizer.Translate` in another dialog. Having three or four access paths for one service means any change to how text is resolved has to be repeated everywhere. It also makes it easy for a dialog to call something that behaves slightly differently. I want every dialog to call one entry point, `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The purpose of that odd namespace name is unclear to me, but it is the shared location the other windows are moving to as well.

I am writing the call fully qualified with `global::` rather than adding a `using` directive. This file sits in `WelreLio.Presentation`, and a relative `Localization` could bind to a nearer type or namespace. The `global::` prefix removes that risk and matches the form used in the other dialogs. I also considered keeping `Core.Localizer` as a thin forwarder, which would touch fewer files. But that keeps the alias sprawl alive and hides which entry point is authoritative, so I am replacing the call sites directly. `Core` itself stays referenced here through `Core.Platform.IsMac`, so no imports go away.

The arguments pass through unchanged. `DecodeLabelText` gets the same inputs, including the calls for the cancel and export buttons where both inputs are empty strings. The trailing `0, false` is kept as well. The calendar switch window calls the new method with only two arguments, and the licensing dialog and the other dialog with three. So `GetText` probably needs to accept `(string, int, bool)` as well as a two-argument form, likely with a default for the flag. I still need to confirm that the three-argument overload exists and treats `false` the same way the old `Translate` did. If it resolves plurals or fallbacks differently, labels here could change quietly.

Beyond this dialog, the remaining call sites across the project need the same treatment. Once nothing uses the old localizer members, they can be retired or marked obsolete. That last step belongs in a separate pass after a search confirms no callers are left, including any reached through reflection or resources.

A test should open this dialog under a non-default language and check that the title, both radio options, the section labels and the three buttons match what the old path produced for the same keys. A second test should confirm that switching the current language is picked up by the new entry point. A smaller unit test on `GetText` should pin the behaviour of the integer and boolean arguments so that the two- and three-argument call sites stay consistent.